Clicking a task step in the older immediate-mode task dialog should behave exactly as it does in the newer UI task dialog: same ordering rule, same click sound, same state updates. Today the shared click handler accepts only the newer dialog type, and this file still uses sound and save-slot names that no longer match the rest of the project.

The shared handler UIOnTaskButtonClicked currently takes a UITaskDialog. The legacy TaskDialog, a Dialog, has its own OnTaskButtonClicked calls that I want routed into this one handler, passing `this`. The parameter therefore needs to be a type both dialogs share, and DialogBase is probably that common ancestor. I still need to check that the handler body only uses DialogBase members on `dialog`. If it touches anything specific to UITaskDialog, that part needs a type check instead of a narrower signature. I prefer widening the parameter to adding an overload or copying the logic into TaskDialog, because a copy would let the step-ordering rule drift apart. That rule moves the clicked index to LocalStep when isFreeSteps is false and returns early unless State is 1.

Separately, this file still plays SoundType.BUTTON_CLICK and saves UserDataType.Quest when chests are unlocked. The rest of the project is moving to names like SoundType.onClick and UserDataType.taskDataPeace, and TaskController's task data save is moving from DATA_TASKS to taskDataPeace as well. So I am aligning both names here, which keeps the chest-unlock save in the same slot as other task saves. A test should click a step from both dialogs and confirm the same LocalStep redirection, the click sound, and the canUseChests save landing in the task data slot.